Creating a new style fails or goes wrong, mainly on the SQL Server Compact back end. The insert into OA_Styles does not return the new row's ID there, and the StyleType is not stored when the row is first written. The follow-up save of the in-memory table can also write the same style a second time. Adding a style should create exactly one OA_Styles row, with its TableName and StyleType set, and return the correct new ID on both SQL Server and SQL Server Compact.

Right now both branches send the same batch: an insert of only TableName, followed by a SELECT CAST(scope_identity() AS int), run through ExecuteScalar. SQL Server handles that. SQL Server Compact does not accept multi-statement batches and has no scope_identity, so on the IsCe path the call throws, a message box appears, and NewRowTableID stays 0. The comment says StyleType and the other columns get filled in by the later adapter Update. But NewRow is added to DBDataTable in the Added state, so DBDataAdapter.Update or DBCeDataAdapter.Update would probably issue its own INSERT rather than an update to the row that already exists. That can leave a duplicate, or a row with no StyleType.

My plan is to write StyleType directly in the INSERT on both back ends, from the same StyleType.GetHashCode() value the DataRow already gets. On Compact I split the work: ExecuteNonQuery for the insert, then a separate SELECT @@IDENTITY on the same DBCeConnection, read through Convert.ToInt32 because the value may not come back as Int32. @@IDENTITY is the option Compact offers, and running it on the same connection right after the insert gives the new key. The SQL Server branch keeps its batch with scope_identity and only gains the extra column. I'll update the comment to say the remaining columns stay empty until the row is edited.

After the row is added to DBDataTable, I call AcceptChanges on it so it counts as Unchanged and the adapter Update does not insert it again. I still need to check that the ID assigned to NewRow matches NewRowTableID, so that later edits update the right record. A test on each back end should confirm that adding one style gives exactly one OA_Styles row with the expected TableName and StyleType, that the returned ID is non-zero and matches the database, and that the Update call adds no further rows.